The health-bar shrink code is cluttered with redundant float casts, which makes the width arithmetic hard to read. I want it tidied so the intent is obvious, without changing how wide the bar ends up at any point during or after the animation.

The coroutine lerps the mask width from the value for punchesLeft + 1 down to the value for punchesLeft over 0.2 seconds. Afterwards it snaps currentWidth to startWidth * punchesLeft / punchesToDeath, because the loop can exit before reaching the target. Both the lerp target and the snap cast punchesToDeath to float even though the other operand already makes the division floating point. In the lerp target, (float)punchesLeft is cast first. In the snap, startWidth * punchesLeft is evaluated left to right before the division. So the second cast adds nothing and I can drop it. I keep the cast on (punchesLeft + 1) / punchesToDeath, since both operands there are ints.

One case matters. The snap stays a float division only if startWidth is a float. It probably is, because it feeds sizeDelta, but I still need to check its declaration. If it were an int, removing the cast would silently truncate the width. A test should check that the final width equals startWidth * punchesLeft / punchesToDeath exactly, for example 200 for 4 of 10 punches at width 500, and that the bar reaches 0 when punchesLeft is 0. The same readability pass also drops pointless Vector2 copies and renames the tmpl counters elsewhere.